The error logger can't live in the data layer. It relies on a write-access helper from the business layer, so data code has no report file of its own. Logging needs to work there too, keeping the current behaviour: a read-only report file or folder falls back to the temp folder.

The helper that picks where the report file goes sits in BOFunctions in ObmeRex. It calls CheckWriteAccess on the path, passing true as the second argument when the file does not exist yet. If that check passes, it returns the path unchanged. Otherwise it returns the same file name in Path.GetTempPath(). TextFileLogger calls it both in its constructor and before every rewrite, so the logger is tied to ObmeRex. Espir_Data probably cannot reference ObmeRex without turning the dependency around. So I'm putting the same logic in DOFunctions, next to what is probably an existing CheckWriteAccess there, and that still needs a look. BOFunctions then delegates to it rather than being deleted, so its current callers keep working and there is one implementation.

The logger moves into Espir_Data and switches to DOFunctions. Tests should pin down the following. An existing writable file comes back unchanged. An existing read-only file, as when copied from a CD, maps to the temp folder with the same name. A new file in a writable folder comes back unchanged. BOFunctions returns exactly what DOFunctions returns.